If the main canvas is set in the inspector but the under or side canvas is left empty, and no game manager exists, the shake script throws instead of stopping cleanly. A missing game manager should always stop later updates, whichever canvas is missing.

On its first update, ShakeObject records basePoint and fetches Selnolix.GameManager.Instance. The game-manager check, which sets the error flag and returns, sits inside the mainObject == null block. The underObject block that follows, and probably a sideObject block after it, fill empty canvases from the game manager's entries. So when mainObject is assigned in the inspector, that check is skipped. If underObject or sideObject is still null, the code probably calls GetEntry on a null manager and throws.

I could repeat the null check in each canvas block. Instead I'll widen the outer condition to fire when any of mainObject, underObject or sideObject is null, so one check covers all three. Because that block now runs more often, its MainCanvas lookup needs its own mainObject == null guard, or it would overwrite a canvas set in the inspector. If all three canvases are assigned, the game manager is still not needed. A test should assign only mainObject, with no GameManager instance, and check that the error flag is set, nothing throws, and mainObject keeps its inspector value.